The SCI P358 intermediate equations get logged at Secondary priority. These are the notional moment, lap inertia, eccentricity and force-component steps for tab/gusset and UFM checks. They clutter the calculation report next to the governing checks. They should be logged at low priority so reports stay focused on the governing results.

In this notional moment equation, both branches of the if/else call AddEquationToLog with the reference "SCI P358 p.262" and EQuationPriority.Secondary. The result, built from the lap inertia I_lap and related terms, is only a step toward the tab/gusset moment split. It is not a governing check, so Secondary gives it more weight in the report than it deserves. The fix is to pass EQuationPriority.Low in both branches. That value probably already exists in the enum, since other call sites are being moved to it. I'm leaving the format strings, arguments and reference text untouched.

The same reclassification applies across the sibling P358 equations: moment share, eccentricity, tab and lap inertia, force components and the UFM moment. The UFM moment file may have more call sites that still need a look. Whichever branch is taken, every log call must end up at Low, otherwise the report filtering becomes inconsistent. A test should assert that each of these equations records Low priority in both branches.